The local names in the schema-restriction setup code are confusing. The field holding the per-collection restriction layouts reads like a method. The list called `CollectionNames` actually holds restriction names, `DetailCollectionNames` holds the top-level collection names, and the loop works on anonymous `Names`/`Names2`. Anyone reading `SetupRestrictions` or `GetRestrictions` has to trace every assignment to learn what each list holds, which makes the matching logic easy to get wrong when it is next edited. I want each name to say what it holds, with no change in behaviour.

`SetupRestrictions` clears a private list of `schemaLayout` entries and reads the "Restrictions" schema from `dbConnection`. It then copies four name arrays into local lists. For each row it lowercases `CollectionName` and makes up to two passes. The first pass checks the top-level collection names with their restriction names, and the second checks the detail collection names with their detail restriction names. On a match it finds or creates the layout for that collection. It appends `RestrictionNumber - 1` nulls to the layout's `Restrictions`, then appends the restriction name. `GetRestrictions` later builds on these layouts lazily, calling `SetupRestrictions` when the list is empty. It falls back from "IndexColumns" to "Indexes", and swaps the caller's value into the last restriction slot.

The logic is fine. The trouble is that the names lie. `CollectionNames` is built from `fRestrictionNames`, `DetailCollectionNames` from `fCollectionNames`, and `DetailDetailCollectionNames` from `fDetailCollectionNames`. Only `DetailRestrictionNames` matches its source. Inside the loop, `Names` is the collection list and `Names2` the restriction list, and nothing in those names says so. The field `SchemaGet` sounds like an action, but it is the cached list of layouts. Reading the code means keeping a mental map of all of this, and someone could easily "fix" a pass by swapping the wrong list.

I'll rename rather than restructure. The field becomes `SchemaLayouts`. Each local list is named after the array it is built from: `RestrictionNames`, `CollectionNames`, `DetailRestrictionNames`, and `DetailCollectionNames`. The loop variables become `Collections` and `Restrictions`. I could fold the two passes into a table of pairs or a helper, but that changes the structure and the break and loop flow without need. The aim is readable names with identical control flow, so a reviewer can confirm equivalence by checking each assignment.

Reusing the names `CollectionNames` and `DetailCollectionNames` for different lists is where a slip could happen. I have to be sure each pass still pairs the same arrays as before. The first pass pairs `fCollectionNames` with `fRestrictionNames`, and the second pairs `fDetailCollectionNames` with `fDetailRestrictionNames`. The `break` when a restriction isn't in the list, the `FindIndex(ByName(...))` lookups, and the null padding all stay as they are. The local named `Restrictions` sits next to the `schemaLayout` member `sm.Restrictions`. That compiles fine because the member is always reached through an instance, but I'll read those lines twice. Every use of the field in this file needs the new name, including the "IndexColumns" fallback and the copy into `restrics` in `GetRestrictions`. The field is private, so nothing outside this class should break, though I'll still search the project for the old name. Neighbouring code is getting similar renames, such as the stream variable in the logger and the report time in the lot count job. Those are independent.

Since behaviour must not move, a test should capture what `GetRestrictions` returns before and after. For a known collection such as "Columns" it should check the returned array length, the nulls in the padded slots, the caller's value in the last slot, and `rname` set to the original last restriction name. It should also cover the "IndexColumns" request that falls back to "Indexes" and rewrites `sname`. A detail-only collection should still get its layout in the second pass. A restriction not in the allowed list must still produce no entry for that row.

If those results match on the same connection and the project compiles with no leftover references to the old names, the change is done.